The unit-registration window is supposed to open only once at a time, but two running copies of the program can both open it together. When the window decides to close, because the check fails or no base dongle is registered, it still goes on setting itself up.

In Window_Loaded the mutex is created without a name. That makes it private to this one object, so WaitOne(0, false) always succeeds and the check never stops a second copy. Keeping the mutex in a static field would still not span processes. A named mutex, "Sprinkler_UnitRegist", is shared by every copy of the program, so a second copy's window fails the zero-timeout wait. The existing close path already closes and nulls the mutex, so ConnectData_Closed skips the release. If a copy exits while holding the named mutex, WaitOne may report it as abandoned, and that still needs a look.

The second problem is that Close() does not end the method. After a failed wait, the code still reads OnePoint_regist and builds the drag managers on a window that is already closing. The same happens after InitParent, which either hands over to the wizard or closes the window. An early return after each fixes both cases. A test should check that a second copy's window closes at once, and that with an empty MyParentInfoCollection the later setup does not run.